In DbObjectCollection it is not obvious why the public list members work on InnerList rather than CollectionBase.List. Someone could route them through List and get endless recursion. The reason should be documented in the class, and AddRange should add its items in one step.

DbObjectCollection derives from CollectionBase and also implements IDbObjectCollection, which lists IList again. Because of that re-listing, IList is mapped to the class's own public members. CollectionBase.List hands back the collection as an IList, so it would call those same members back. Any of them written against List instead of InnerList would recurse until the stack ran out. Nothing in the class explains this, so I'm putting a short comment at the top of the class where a future editor will see it.

AddRange currently walks the ICollection and calls InnerList.Add for each item, then sets Filled to true. ArrayList.AddRange takes an ICollection directly, keeps the order and grows the capacity once. It still bypasses CollectionBase.List, and no OnInsert or OnValidate hooks run, which matches the loop. Filled is still set afterwards. One edge case changes: a null argument now raises ArgumentNullException rather than NullReferenceException, which I think is acceptable. A test should check that AddRange keeps count and order and sets Filled. It should also check that adding through the IList interface works without recursing.